The movement coroutines in the direction camera script use throwaway local names such as v, V, V1, v1 and y for the interpolated scale and position. These names say nothing about what the values are. In the coroutines y is also the name of the value being lerped from, so it is easy to confuse an old value with a new one. I want these locals renamed so each one says what it holds: a new scale, the current position, or a new y coordinate. Behaviour must not change. The same cleanup is going on in the sibling movement scripts, and all of them should read alike.

The direction_cam_mouvement coroutines work as follows. The two scale coroutines lerp each axis of transform.localScale by Time.smoothDeltaTime*10. One lerps toward first_size and the other toward .1f. Each builds a Vector3 called v, assigns it to localScale, and clears bool_size_up or bool_size_down once v is within a small margin of the target. pos_up reads transform.position into V1, lerps V1.y toward first_pos.y into a float named v1, and writes the position back. pos_down does the same with V and y, lerping toward first_pos.y - 5.0f and testing y against that target plus .001f.

The trouble is only the naming. The size coroutines already use x, y and z for the current components and new_x, new_y and new_z for the lerped ones, and then v breaks that pattern. In pos_down, y is the new value, while in the size coroutines y is the old one. V1 and v1 differ only by case. Someone reading the end tests has to trace back to see whether they check the value just written or the one read before.

I'll rename the Vector3 to new_scale in both size coroutines, the position snapshot to pos, and the lerped coordinate to new_y in both position coroutines. That lines the names up with the existing new_x, new_y and new_z convention. I considered dropping the locals and testing transform.localScale or transform.position directly, as pos_up already does for its flag. I'm not doing that. Reading back from the transform is not obviously identical to testing the exact value just computed, and the goal here is no behaviour change at all. Renaming keeps every expression the same.

The edge cases are scope clashes. In the size coroutines new_y already exists as a float, but new_scale doesn't collide with it. In the position coroutines nothing else is called pos or new_y, so the new names are free. The thresholds (.001f, .101f, the 5.0f offset) and the lerp factors 10 and 25 have to stay exactly as they are. The existing comments still read correctly after the rename.

The sibling scripts double_jumpmouvement and enemy_mouvement have the same coroutines, and they get the same renames so the family stays consistent. That includes enemy_mouvement's vux and its mirrored branches for negative y scale. The build scripts' y and y2 become y_scale and x_scale in the same spirit. Other movement scripts probably share the pattern and still need a look. No test should see any difference. A play-mode check that the scale and position animations finish and clear their flags at the same frames as before would pin that down; simply confirming that the project compiles would not.